The Elmah and Presenter test fixtures each carry their own copy of the same logic. Each one finds the checkout root, checks whether a site already answers, starts it with scripts/serve-site.sh when it does not, and stops only what it started. The two copies have already drifted apart: they detect a live site differently and report a failing script differently. I want one shared way for test fixtures to serve a site from the checkout. It should behave the same whether .ci/run has already started the site or the tests must start it. That way any further fix only has to be made once.

Today ErrorLogSiteFixture finds the root by walking up from the base directory until it finds MiviLin.sln. It then builds SiteFolder, ErrorFolder and the script path. It starts the site on port 8085 only when Get("") returns status 0, and it stops it on Dispose if it started it. PresenterSiteFixture repeats all of this for two sites using a port list. It tests whether a site is up with Browser().Get(url) != null and asserts the script's exit code, where the Elmah fixture throws InvalidOperationException. Two copies of the process handling, with different failure modes, is the real problem.

I am moving all of it into a base class. The root is computed once as a static Root. A protected Serve(site, url) checks whether the URL answers, takes the port from the URL, runs "start", and records the port. Dispose stops every recorded port. The base class should not reuse the Elmah fixture's Get or Reply, or the Presenter's Browser, because those belong to the individual fixtures. Instead it uses its own small Answers check. A successful response counts as up, and so does a WebException that carries a response, since an error page still means something is listening. Only a missing response means nothing is there. That is the same rule the old status-0 test applied. The script failure becomes an exception everywhere, so the base class does not depend on Xunit's Assert.

ErrorLogSiteFixture shrinks to Serve("examples/ErrorLogSite", BaseUrl) plus ErrorFolder, now derived from Root. Its Get helper stays. SiteFolder goes away, so I still need to check that no test reads it. The Presenter fixture drops its copies and its System.Diagnostics import. A run should confirm that both fixtures still work when .ci/run has already started the sites and when it has not, and that only the sites the tests started get stopped.